The Nora device view model is hard to read because several private names do not say what they hold. The backing field for the Model property has the same name as its type, NoraModel. The onboard-memory reset handler carries a cryptic "Dec_" prefix unlike its neighbouring profile-changed handler. A local that holds the device's active profile is called a "getter". Newly created and duplicated profile wrappers are just "x". I want these names to describe their contents and follow the file's existing conventions, with no change in behaviour, so the profile logic is easier to maintain.

Today the view model keeps its model in a private field named NoraModel, which is also the name of the field's type. The Model property returns and assigns that field and raises OnPropertyChanged<NoraModel>("Model"). C# tolerates a member named like its type, but it makes every read ambiguous to a human. In the generic argument NoraModel means the type, while in the getter and setter it means the field. I'll rename the field to model so the only thing called NoraModel is the type. The public Model property keeps its name and its "Model" notification string, so bindings against it are unaffected.

The event wiring has a similar mismatch. The profile-changed subscription uses a handler named DeviceEventsClient_OnProfileChanged, which is the usual source_event pattern. The reset subscription points at Dec_OnEventResetOnboardMemChanged, and the prefix is unclear. I'll rename it to DeviceEventsClient_OnEventResetOnboardMemChanged. The method body stays as it is: it compares Product_ID against the current device and reloads profiles only on a match. The method is referenced in three places, the declaration, the += in the constructor and the -= in the Unloaded cleanup. All three have to change together. A missed reference would fail to compile, since a method group name that no longer exists can't silently detach the wrong delegate. Even so, the subscribe and unsubscribe lines should still read as an obvious pair, because the comments stress that the shared DeviceEventsClient keeps this instance alive until the handlers are removed.

In both profile-loading paths, the local assigned from GetActiveProfileByDeviceHandle is called selectedProfileGetter. It isn't a getter and it isn't the selected profile. It is the Profile the device reports as active, and SelectedProfile is then looked up from it by ProfileId. I'll call it activeProfile in both places. The name then matches ApplicationSetting._instance.ActiveProfile, which it ends up feeding when a match is found. In the create and duplicate paths, the NoraProfileModel built from newProfile or duplicateProfile is named x. I'll rename those to newProfileModel and duplicateProfileModel. Each is added to GetProfileList, the list is rebuilt sorted by ProfileNameLocal, and the same instance becomes SelectedProfile.

I considered also restructuring the duplicated load logic, or renaming public members such as GetProfileList. I'm keeping this to private fields, locals and a private handler. Those can't be referenced from other files, so the edit stays inside one file and can't break XAML bindings or callers. Renaming public members would widen the change and mix behaviour risk into what should be a pure readability cleanup. I'll still do a quick search for the old identifiers across the project, in case anything reaches private members by name through reflection. I don't expect it to find anything.

Because nothing but names changes, the edge cases are the existing ones, and they keep their current handling. The null check on SelectedProfile after FirstOrDefault is unchanged. The product-ID filter in the reset handler is unchanged. The re-sorting and reassignment of GetProfileList, followed by the SelectedProfile assignment that fires SelectedProfileChanged after the list is rebuilt, is also unchanged. The statement order around those assignments stays exactly as it is, since the comments depend on it.

Tests should pin behaviour that a rename could accidentally disturb. Setting Model should return the same instance from the getter and raise PropertyChanged with "Model". After Unloaded, raising the reset event on the shared client should no longer reach the view model. A reset for a device with a different Product_ID should not reload profiles. Creating or duplicating a profile should leave the new wrapper selected in the sorted list.